The photo controller has small readability problems. One method returns its screen through a cast that looks unneeded. The local photo loading coroutine names its cached frame-wait object `yieldTime1`, which says nothing about what it is. Tidy both without changing behaviour.

The method that presents a screen ends by returning `screen as T`. I expect `screen` is already typed as `T` where it is declared, so the `as` is a no-op cast that only adds noise and may trigger an analyzer hint. I need to confirm that declaration before dropping the cast. If `screen` turns out to be a base type, removing the cast would not compile. I would not want to switch to a hard cast either, because that changes behaviour.

In `LoadLocalPhotoAsset`, a single `WaitForEndOfFrame` is allocated once and yielded on each pass of the `while (!request.isDone)` loop. Reusing one instance is good, so I keep that pattern and only rename the variable to `waitForEndOfFrame`. Neither edit should change runtime behaviour, so no new test is needed. A successful compile and the existing photo-loading flow are enough to check it.